There is no test that a quickload keeps a powered station working. After F5 and F9, the docked energy pod, the finished power dock and the power switch should come back. Docking the pod again and flipping the switch should keep the grid on, even after the periodic power refresh. Right now that path is not checked.

Today the helper that powers the station does everything in one block. It instantiates the EnergyPod and places it in front of the PowerDock. It calls Use(pod), points at PowerDock, waits, clicks, then builds the PowerSwitch piece and uses it. A save/load test needs to run the docking step again on a pod the loader has put back, so that step has to stand alone. I'll pull it out into a public Dock(pod) and have the powering helper call it before building and using the switch. That keeps one copy of the docking steps rather than copying them into the test. Dock passes the pickup position (-3,1,-1) to Use explicitly. That is probably needed because a reloaded pod may not sit where the fresh one was put.

The test should powered the station, then run F5, wait, F9, wait. Then it calls Dock on the found EnergyPod and UseSwitch on the found PowerSwitch. It waits long enough for a power refresh, because the refresh turns off a station with no pod docked. Then it asserts sp_ctrl.CTRL.PowerGrid and no errors. For that to pass, the host setup has to do two things. It must register New/EnergyPod and the other loose items so the loader can put them back. It must also make prefab pieces finished (State 1), because a reloaded dock and switch should be usable.